The showroom UI code is hard to read because it uses long or meaningless local variable names. In `ReplaceCarItem.OnEnable`, the car definition variable restates the lookup method's name. I want clearer local names so the slot logic reads at a glance and is easier to maintain, with behaviour left exactly as it is.

`OnEnable` looks up the car for `this.stallNumber` through `CarDefinitionMaster.GetCarDefByShowroomStallNumber`. If nothing is found, it deactivates its own game object. Otherwise it copies the definition's name and sprite name into `labelName` and `sprite`. The local is called `carDefByShowroomStallNumber`, which just repeats the method name and makes four short lines wide and noisy. Renaming it to `carDef` matches the parameter name already used for the same type in `ShowRoomCameraController.GoToPage`.

This is purely a local rename. The null check, the `SetActive(false)` branch and the field assignments stay identical, so no callers or serialized fields are affected. I considered inlining the lookup into the null check, but keeping the single lookup and one local is clearer. The same cleanup is happening in the other showroom classes, where names like `num` and `showRoomCar2` become descriptive ones. There is no behaviour to test beyond confirming that the project still compiles. An empty stall should still hide its slot, and a filled stall should still show the car's name and sprite.